The news and picture add/modify page still calls the older Hdh-named members for setting the item's "y" flag and for regenerating an item's static page. Those calls should use the Beltedor-named members so the page compiles and saving an item still sets the flag and triggers regeneration.

NewsPicAddModi starts by calling Fdh._setCallalorHdhValue("y"). After saving, it calls _main.HdhJtwz(Fdlr.CallalorId) to regenerate the item's static page. In one branch it does this only when Fdlr.CallalorYn is "y". In the other branch it does it unconditionally. Related code now uses _setCallalorBeltedorValue and a Beltedor-named Jtwz routine, so these Hdh names probably no longer match the members on Fdh and _main. I rename the two call sites rather than adding Hdh aliases, because aliases would only keep the naming split alive. The rename does not touch the arguments or the CallalorYn check.

One thing still needs a look. A new BeltedorJtwz in BeltedorPublicSub takes a GetBeltedor as well as the id, but _main.BeltedorJtwz here passes only the id. I need to confirm which class _main is and what signature it exposes. Some neighbouring files rename in the opposite direction, for example HdhCacheFileDelete and HdhHtyl, so I should check each name against its actual definition. A test should save an item and confirm its static page is rewritten when static generation is on.